Under Mono, the test fixture that runs the add-in against a local host does not fully isolate user state. It redirects the %AppData% location to a temporary folder, but the saved user settings, such as the saved login, can still land in the real user's own folder and stay there after the tests. The fixture should contain everything it writes to its temporary area and leave no settings behind once it is disposed.

The fixture sets XDG_CONFIG_HOME to a random temp directory, because Mono takes %AppData% from it. It writes the encryption key, the salt and the backend config there. On teardown it deletes files, clears the JWT, logs out, calls Settings.Default.Reload(), restores XDG_CONFIG_HOME and deletes the temp directory. Under Mono, though, the saved settings live below XDG_DATA_HOME, which the fixture never redirects. Anything saved through Settings.Default during a run, such as the login, therefore goes to the user's real data folder. Reload() only rereads what was persisted, so it discards unsaved changes and leaves the saved values in place.

I'll save the previous XDG_DATA_HOME, point it at the same temp directory during setup, and restore it in teardown next to XDG_CONFIG_HOME. In teardown I'll replace Reload() with Reset(). Reset() drops the saved values and brings the defaults back, so the saved login is removed even if it landed in the user's folder before the redirect applied. A test in another file that set MonitoredStores directly on Settings.Default now saves through the settings service, so persistence goes through the same path. After these runs the real data folder should hold no settings file, and a later fixture should start logged out with default settings.